Several menu behaviours misbehave today. When the player signs in and the leaderboard request then fails, the busy overlay can stay up and block the menu. Letting a finger go outside a sound or music switch should leave the switch as it was, and a tapped button's picture should look the same afterwards. The energy bar's "more in" countdown should keep ticking after its object is switched off and on again. Each of these leaves the menu stuck or wrong for the player, so the menu tests need to cover them.

The menu tests already cover signing in and out, flipping the music and sound switches, and the energy bar's extra-energy labels. They do not cover the failure paths around them. The busy overlay, CutiesActivityView, sits at (0, 0, zIndex) while it is showing. My guess is that only the success path of the leaderboard request moves it away, so a failed request leaves it in front of the menu. The cleanest way to force a failure is to sign in again and then stop world.Server. After a short wait, the overlay must no longer be at that spot.

For the switches, a real drag off a control is hard to produce through world.Tap. Instead I call OnOffButton's private InputDelegate through reflection, passing a POINTER_INFO whose evt is RELEASE_OFF. After that call, the music label must still read "MUSIC OFF". It is probably treating any release as a tap today. In the same place I check that SettingsButton's PackedSprite colour is back to Color.white after a tap. If a fix in the button code changes how it tints on press, this catches a picture left tinted.

The countdown probably runs as a coroutine or a timed update. Unity stops coroutines when their object is deactivated, and nothing restarts them when it is activated again. To test it, I deactivate the EnergyBar's object, wait 0.1 s, reactivate it, and clear nextEnergyInTime.Text. If the label fills again within 1.5 s, the countdown is alive. Clearing the text first matters, because otherwise a stale value would pass the check. The existing checks that follow, for "+2 EXTRA ENERGY" and for MoreInLabel disappearing, then show the timer still advances properly after the restart.

The fixes themselves belong in the overlay, switch, button and energy bar code, and I still need to confirm each cause there. These tests only pin down the outcomes. They sit inside the existing flows so they reuse the world setup and need no new fixtures.